The NotificationLevel enum carries many alias names (Off, Never, All, EntireProject, OnMyReview, OnComment, OnlyMe, and more) that all map to the same three stored values. This makes preferences confusing to read and to maintain. The aliases should go, so every caller uses the three real level names, and the default notification preferences should still behave the same.

Right now the parameterless NotificationPreferences constructor sets NotifyNewReviews to OnMyReview and sets NotifyOldReviews, NotifyComments and NotifyReplies to OnComment. In the enum both of those are just aliases that equal OnlyUserIsInvolved. So the stored defaults are already OnlyUserIsInvolved on all four properties. The aliases only make it look as if new reviews and the other three get different levels. Once the aliases are removed from NotificationLevel, this constructor will not compile, so it has to use OnlyUserIsInvolved directly. The stored values do not change, so default behaviour and persisted data stay as they are. I also have to switch the other places that use aliases to the canonical names: Off becomes None, and All and EntireProject become AllEvents.

I am not tempted to keep a few aliases as obsolete members. Partial removal would leave the same ambiguity in place. A test should check that a freshly constructed NotificationPreferences reports OnlyUserIsInvolved for all four properties and that AllNotificationsOff returns false for it.